In the F1 telemetry connectors, a few locals and parameters have throwaway names that make the code hard to read: single letters for the UDP client and endpoint in the receive callbacks, "stuff" for the result of the byte-to-struct conversion, and a constructor parameter called lapData on the lap-position packet even though the property is LapPositionData. Please give these descriptive names that match what they hold, consistently across the F25 and F26 connectors. Behaviour must stay exactly the same.

Right now ReceiveCallback in the F25 namespace casts ar.AsyncState to a UdpClient called u. It passes an IPEndPoint e by ref to EndReceive, hands the bytes to ProcessPacket, and then re-arms with u.BeginReceive, passing u as the state. The F26Connector has the same callback with nullable types and the same letters. ByteArrayToData<T> calls its result stuff. It returns it early when the buffer is short and T is neither PacketSessionHistoryData nor PacketLapPositionData. Otherwise it fills it from Marshal.PtrToStructure inside a pinned-handle try/finally. Neither problem is a bug. The names just don't say what they hold, and LapPositionPacket's lapData parameter could be mistaken for the separate lap-data packet.

This is a pure rename, so I'll keep every statement and control path as it is. The callback becomes udpClient and endpoint. The conversion result becomes parsed. The constructor parameter becomes lapPositionData, matching the property, in both the F25 and F26 LapPositionPacket. In the other connector's ByteArrayToDataStruct, the temporary str serves no purpose, so I'll return the PtrToStructure result directly. I won't touch the padding logic, the exception handling or the nullable annotations, because changing any of them would mix behaviour changes into a readability pass.

The one thing to check is whether any caller passes lapData as a named argument. If one does, renaming the parameter breaks it at compile time, so I'll search the project for that first. The renamed locals are private to their methods and have no outside effect. Existing tests should pass unchanged. The ones that matter most are a short PacketLapPositionData buffer being padded and parsed, a short buffer of another type returning default, and the receive loop re-arming after each packet.